The cash register listing and the cash report printer work on data tables with cryptic names such as azcx, azcy, azcz, azda, azcw, azdb and aayj. Nothing about these names tells a maintainer which table holds the cash lines, the payment-method summary, the electronic-money totals or the closing-shift header, or what the flags mean. Each report should own clearly named tables and flags, following the naming already used in the other sales reports. The printed output must stay exactly as it is today.

CashRegisterListing.GenerarDatos fills the cash lines twice. First it loads only the electronic-money concept (NumeroDineroElectronico), collects each distinct nonzero terminal, and writes one total row per terminal into a DeparPlus-shaped table while raising a flag. Then it clears that table, refills it with every other concept, and in one mode merges the accumulated closing lines back in. It builds per-terminal payment-method subtotals into an Fp table and writes one General1 header row per shift for each closing. Finally it binds all of this to the listing and to the "ResumenFp", "xEspecial" and "xCabecera" sub-reports. CashReportPrinter walks a General table sorted by Cadena2. Today all of these tables and flags go by names like azcx, azcy, azcz, azda, azdb, azcw and aayj, which say nothing about their contents.

The names are unclear and the storage lives outside these classes, so I can't tell from the listing itself which table a sub-report gets. I will give each class its own private, descriptively named fields. In CashRegisterListing these are CajaLineas, FormasPagoArqueo, IngresosBancarios, HayIngresosBancarios and TotalesGeneral1. CashReportPrinter gets a TablaGeneral. The mode check becomes CierreCentralizado. This matches what the sibling reports are getting, such as TablaGeneral in the department reports and DsCajaLineas in CashLinesReport, so the set stays consistent.

I could turn the CashRegisterListing tables into locals, because only GenerarDatos touches them here. CashReportPrinter reads its table from the printing routine, though, so it needs a field there. Making every report hold its tables as instance fields keeps one pattern across the classes, and I keep the same types: Caja_LineasDataTable, FpDataTable, DeparPlusDataTable and General1DataTable.

The control flow must not change. The Clear between the electronic-money fill and the main fill still has to hit the same table, or the 999 rows would leak into the listing. The Merge calls for the accumulated closing, whether the full "T" shift or the per-shift copy through dsC, must land in CajaLineas. The flag still resets to False at the top of GenerarDatos. These fields are created once per instance and only CajaLineas is cleared, so if GenerarDatos ever ran twice on the same instance the other tables would accumulate rows. That deserves a look, but I'm not changing that behaviour here.

Some things sit outside these classes. CierreCentralizado is not declared in this class, so I need to confirm it exists where aayj did and carries the same value. CashReportPrinter's TablaGeneral is now a fresh private table. Whatever fills the data for that printer must write to this same field. Otherwise the Cadena2 loop iterates nothing and the report prints empty. The old shared declarations of azcw and the other names should be checked for remaining users before they go away.

A test should generate the cash register listing for a range that has both electronic-money and ordinary lines, once with centralized closing and once without. It should also cover a single shift and the 'T' shift. The bound listing and the five sub-reports should have the same rows and totals as before. No concept-999 rows should appear in the main listing. Printing through CashReportPrinter should produce the same lines in Cadena2 order.